The recorder view model is hard to read and maintain. Its backing fields have meaningless names like ani, anj, ank, anl and aoc, and the title prefix is called sname. The capture handlers and the frame-saving routine use bt, rt and bp for the captured image and the bitmap being saved. Anyone touching this class has to keep mapping these names back to the properties they serve. I want the fields and locals renamed to match what they hold, so the class reads plainly. Behaviour must stay exactly the same: defaults, change notifications, titles and frame saving.

The view model exposes a long run of Stylet properties: IsRecording, IsEnabled, Stage, Project, Title, Width, Height, Top, Left, X, Y, W, H, Fps, RecordClicked, Scale, IsFullScreen, ResizeMode, RecordText, DiscardVis, Cursor and ShowMain. Each property is backed by a private field with an opaque name running from ani to aod. Every setter compares the incoming value with the field (ShowMain's compares with its property), returns early if nothing changed, stores the value and raises NotifyOfPropertyChange. The title prefix is a readonly string called sname. It is used in the constructor, in the FrameCount setter, which appends the frame count in parentheses, and in the pause/resume switch, which appends "（已暂停）" when recording is paused. Nothing about this is broken. The cost is that every reader has to translate the names in their head.

I rename each backing field to the camelCase form of its property, the usual convention next to the existing frameCount field. That gives isRecording, isEnabled, stage, project, title, width, height, top, left, x, y, w, h, fps, recordClicked, scale, isFullScreen, resizeMode, recordText, discardVis, cursor and showMain. I rename sname to baseTitle, because the paused title is built from it and it is not the whole title. I considered turning these into auto-properties or a shared SetAndNotify helper. I decided against it. Stage raises extra notifications for CanStopCommand and the discard guard, and I want the rename to be purely mechanical so it is easy to check. Restructuring the setters can wait for a separate change.

The initialisers have to move with the fields unchanged: isEnabled = true, width = 400, height = 200, scale = 1 and resizeMode = ResizeMode.CanResize. The comparison styles also stay as they are. Project uses object.Equals, Title and RecordText use ordinal string comparison, Cursor and ShowMain use Equals, and the rest use ==. The ShowMain setter compares against the ShowMain property rather than its field. That is behaviourally the same, and I leave it alone.

In the four capture handlers, the async ones store the awaited task result in rt and then copy it into bt for no reason. I collapse that into a single image local. The null check still returns early, and the lambda passed to ThreadPool.QueueUserWorkItem captures image. Each handler captures a fresh local per invocation, so capture semantics are unchanged. Normal_Elapsed keeps FrameCount++ and the others keep += 1; I don't touch that inconsistency. AddFrames takes an image parameter instead of bt and names its using variable bitmap. Its summary comment mentions the parameter, so that text has to follow the rename. The try/catch still logs through LogWriter, and the image is disposed after the try/catch whether or not the save succeeded.

All of these names are private or local, so no other file should need editing. I should still check XAML and any reflection-based binding just in case. Stylet binds through the public property names, and those do not change. I also have to make sure no new field name collides with an existing member. The lowercase x, y, w and h might be shadowed inside methods that use parameters with those names. The handlers use _x and _y for the capture origin, so there should be no clash, but I'll let the compiler confirm.

A test for this should pin down what must not move. A fresh view model should have IsEnabled true, Width 400, Height 200, Scale 1, ResizeMode CanResize and Title equal to the base title. Setting FrameCount to a nonzero value should produce "<base> (n)", and setting it back to zero should restore the bare title. Setting Stage should still raise CanStopCommand, and assigning an equal value to any property should raise no notification.